When a device reply arrives with a check byte that does not match its contents, the frame parser should throw it away rather than hand the corrupted data on. Frames that follow it in the same stream must still be parsed and delivered. Otherwise bad bytes from a flaky link can reach the device pages as if they were real readings.

The frame tests already build replies with a `Reply(devIndex, function, data)` helper and feed byte streams through `Parse`. There is also a request-side test asserting that the check byte makes the frame sum to zero. I am not confident the reply path enforces the same rule: a reply whose last byte is wrong probably comes out as a normal frame. Whether the parser checks the byte at all, and what it does with the bytes after a bad frame, still needs a look at the parser itself. Whatever I change there must drop only the bad frame and carry on.

The test flips bits in the last byte of a reply for index 0, using XOR with 0x55. It then appends a valid reply for index 1 with data { 3 }. It asserts that exactly one frame comes out, with DevIndex 1 and the right data. This checks two things: the bad frame is dropped, and the parser picks up the following frame cleanly instead of losing it.